The game draws each screen over whatever was left in the back buffer from the previous frame, so old frames can show through or smear across screen changes. The program also still depends on the XNA GamerServices namespace. It should build and run on MonoGame, with a clean background every frame.

Today Draw begins the sprite batch and asks m_Screen to draw, but it never clears the device first. Any pixel that the current screen does not cover keeps stale content from before, which matters most when switching between the start screen, menu and game. I clear to Color.Black at the very top of Draw, before the null check on m_Screen, so even a frame with no screen gives a defined black image. The alternative is for each screen to paint its own full background, but that spreads the duty around and still leaves the null-screen case undefined.

The GamerServices using is unused here as far as I can tell, and it probably does not resolve under MonoGame, so it goes. The new tests run the game on one dedicated thread, since graphics calls belong to the thread that created the game. They check screen transitions: the start screen, full screen at 1920×1080, leads to the menu; single player opens a game screen; credits returns to the start screen; exit sets _shouldExit; and pause on the game screen returns to the menu.